Every generated "exists by id" check on the proto data tables reports true for any id as soon as the table holds a row with the fallback id -1000. Callers cannot trust a true result to mean the requested row is present. These checks should return true only when a row with the requested id exists. The -1000 row should count only when -1000 itself is asked for.

Today each exists check, for example the one on codePackId in ToperateactivityCodepack4ProtoDataPage and on id in ToperateactivityCodepackfetchrecord4ProtoDataPage, first searches for the requested id. If that finds nothing, it searches again for -1000 and returns whether either search produced an object. The second lookup presumably exists because the getters share a "return the default row" pattern. In an existence check it turns every miss into a hit whenever the default row is present, which the existing comments even admit.

The smallest fix that keeps the code shape uniform across all these generated helpers is to leave the lookups alone and tighten the return: true only if the found object's key equals the requested one. Deleting the fallback search outright would be cleaner. But keeping it matches the pattern in a dozen sibling files, and the result is the same because a -1000 hit now only counts when -1000 was requested. I apply the same edit to every sibling helper, whatever its return style, and reword the comments.

A test should cover four cases:
- A table containing -1000 plus one other id answers false for an absent id.
- It answers true for the present id.
- It answers true for -1000.
- A table without -1000 answers false for a miss.